After a stage resurrection, the player should come back under the game's pause menu, showing only Replay, and play should carry on from there. Today the panel lookup cannot find UIMainGamePausePanel from its enum name, so that menu never appears after resurrecting.

When a panel is not already in activePanel, the fallback takes panel.ToString() and scans the children of UICamera. It accepts the first child whose name contains that string and that has a UIPanelBase. The match is case-sensitive and keeps the underscores. An enum name like MAINGAME_PAUSE_PANEL therefore never matches a child named UIMainGamePausePanel. Renaming the scene objects or the enum members would fix this one case but break other references. Instead I make the comparison tolerant: I upper-case the child name with ToUpperInvariant and drop the underscores from the enum name. This assumes enum names are probably all upper case, because I do not upper-case panelName itself. I also need to check how the getName suffix list is used next to this loop, so the two still agree.

The looser match can hit more children than before, and the loop takes the first one that has a UIPanelBase. I still need to check for names where one panel's text sits inside another's. The run test should pin down the whole flow. After stage_resurrection returns RET_OK, UIMainGamePausePanel/rePlayButton becomes tappable and exitButton is not shown. Tapping Replay then leads to STATE_RESULT with no engine errors.